The banking demo cannot be named: every account is created without a name, so transfer messages have nothing to show for payer or receiver. A transfer order cannot be built with its payer, receiver and amount, and the demo never runs one. The balance line also lacks a space before the amount. I want named accounts and a demo that finishes with a working transfer order.

`Main` builds both accounts with `new Konto()`, so the `nazwa` field in `Konto` is never set, and the transfer message has no names to print. `PoleceniePrzelewu` holds a payer, a receiver and an amount, but it has no constructor that sets them. So the demo stops after the static `Konto.Przelew`. I will give `Konto` a constructor that takes the name, create "Czarek" and "Maks" with it, and give `PoleceniePrzelewu` a constructor for its three fields. Then the demo sends 824.90 back through `IPolecenie` and prints both balances. I will also add the missing space in `WyświetlSaldo`.

The doc comment on `PoleceniePrzelewu` says its check withdraws the amount on every call. If the demo asks the check before running `Wykonaj`, the payer is charged twice, so the demo calls only `Wykonaj`. Whether the check should withdraw at all probably needs its own look.

The tests should pin the transfer line "Przelew 15824.90 to konta Czarek na konto Maks" and the final balances 38688.91 and 15000.00. They should also check two edge cases: `Wypłata(0)` returns false, and an order for 101 against a balance of 100 leaves the balances at 100 and 0.